The "no time limit" match length is written as the number 100 in several places: the menu input handlers that update the "Match Length" label, another menu label update, and the game manager's countdown check. The same value is also kept as a private constant. If someone changes the maximum, these copies can drift apart. Then the menu could show "--" at a different length than the one where the game actually drops the countdown and gong. All of these checks should follow the one defined maximum, with behaviour unchanged at today's value.

Right now each handler that calls MatchLengthUp or MatchLengthDown sets the label in the same way. If CurrentMatchLength is below 100 it shows the number followed by "m", and otherwise it shows "--". Another menu file does the same check. The game manager's ToTheDeath branch uses the same literal 100 to decide whether the final-minute beeps, red digits and gong happen. A MaxMatchLength constant of 100 already exists, and the comment on it says 100 and above means no time limit. But it is private, so none of these call sites can use it, and each one hard-codes the number.

The simplest fix is to make MaxMatchLength public and point every comparison at it. That covers both the menu sites, which reach it through TheBrain, and the game manager check, which uses the bare name. I could add a helper such as IsUnlimited on the control object instead. But each site already compares against a bound, and a single public constant removes the duplication without adding new API. MinMatchLength can stay private, because nothing here needs it.

The check stays strictly less than, so 99 still shows "99m" and 100 still shows "--". Behaviour at the current value does not change. The comments that mention 100 can stay, since the value itself stays the same, although they will go stale if it ever changes. I still need to search the project for any other literal 100 tied to match length, for example in the clamping inside MatchLengthUp and MatchLengthDown, so they all follow one source. A test should confirm that 99 gives "99m" and 100 gives "--". It should also confirm that the countdown is skipped exactly when the length is at or above MaxMatchLength.